The QifWriter tests create a randomly named folder under the system temp directory for each test and never delete it. Each run leaves more "qif-…" folders behind. The tests should clean up the folders they create so that repeated runs do not fill the temp directory.

At the moment `Folder()` is static. It builds a fresh random path under `Path.GetTempPath()`, creates it, writes `part.qif` from the `Mbd` design document, and returns the path. Nothing removes it afterwards. xUnit creates a new instance of the test class for every test and calls `Dispose` on classes that implement `IDisposable`. So the simplest fix is to make the folder path a readonly instance field, generated once per test instance, and have `Dispose` delete it recursively. The output files the writer produces next to `part.qif` then go with it.

I am choosing this over try/finally inside each test because it needs no change to individual test bodies. That only works if `Folder()` becomes an instance method. One edge case: `Directory.Delete` throws if the directory does not exist. A test that never calls `Folder()` would then fail in `Dispose`. I should probably check every test, or guard the delete. Tests that call `Folder()` twice now get the same directory, which seems acceptable since the file is just rewritten.